After the month card has been bought and claimed, buying any diamond pack puts the card back into its freshly bought state, as if it had just been purchased again. A diamond pack purchase should add its diamonds and leave the month card exactly as it was.

When a purchase verifies successfully, ChargePanel decides whether to call InitGetPanel by checking curTransId against "package010". curTransId holds the last id passed to Subscription, so after a month card purchase it probably stays "package010". A later diamond pack that does not go through Subscription then still matches, and the card panel is initialised again. I will check RefreshCostUI.productId instead, since it holds the id of the last purchase started, whether pack or card. Clearing curTransId after each verify would also work, but it would still depend on every purchase path passing through Subscription, which diamond packs apparently don't.

The existing shop test already buys and claims the card, so I will extend it. It should complete a diamond pack purchase through the first card's buyBtn and wait until a second "rmb/gp_pay" request arrives. Then it should assert that the diamond count is "300", that RewardData.todayGet is still false and that subscribe stays hidden.